Many tests repeat the same setup: create a SystemAdmin user with a password, fetch an antiforgery token from the Identity login page, then post the login form. This boilerplate is duplicated across test classes, which makes it noisy and easy to get out of sync. Each test should be able to set up and sign in a user in a line or two.

Today AdminClientAsync opens a service scope and gets UserManager<User>. It creates a user whose user name and email are root@example.com, with the password "Secret-Pass1", and asserts that creation succeeded. It then adds the SystemAdmin claim. After that it gets an antiforgery token from /Identity/Account/Login and posts Input.Email, Input.Password and __RequestVerificationToken, expecting a redirect. Sibling test classes repeat this almost word for word, in both the CoreApp and AreasApp fixtures.

I want two shared helpers. One is a fixture method, AddUserAsync(email, claims), that creates the user with the shared password and attaches the claims. The other is a static SignInAsync(client, email) on CoreApp and AreasApp that does the token fetch and form post and returns the response. Callers keep their own redirect assertion, so a test that did not assert, like the company-add test, can stay that way. The password then lives in one place, and the login form's field names live in one place too. The reports fixture that checks FindByNameAsync before creating the user still needs that guard at the call site. Existing tests that sign in and hit admin pages should still pass, and that shows the helpers behave as the inline code did.